The host software reads each FPGA module's pump current threshold and each pump's current, but nothing compares the two, so a single pump running above its limit is never reported. Chiller flow has the same gap: the low- and high-circuit flows and the flow threshold are read separately, and nothing says whether a flow is below its limit. I want a per-pump over-current alarm that debounces the same way the other alarms do, and a normal/abnormal status for both chiller flows. The status is unknown until the threshold has been read.

Right now, when a current reply for ILD1..12 or ILD13..24 arrives from a non-main-board module, the receive path calls Do_Current_Pump with the pump number and value, then returns. The value probably ends up in buf_Current, and the threshold from Read_3000B_PumpI_Thr ends up in dic_Module[mod].PumpI_Thr. No code compares them per pump. On the chiller side, Receive_External_Device raises CallBack_Chiller_Flow_Low and CallBack_Chiller_Flow_High for 0x08 and CallBack_Chiller_Thr_Flow for 0x0a. The 0x0a value is passed on to the callback and not kept, so a later flow reply has nothing to compare against.

For the pumps I'll add Do_Alarm_I_Single(mod, pumpNum) and call it right after Do_Current_Pump in both ILD branches, so it sees the freshly stored current. It bails out for ModuleEnum.ALL, for non-FPGA modules, when PumpI_Thr is null, and when buf_Current[(int)mod - 100] is null. The rule is current strictly greater than the threshold. For debounce I'll keep a signed per-pump counter in alarmTimes[mod].Pump_I_Single_Times. Positive counts consecutive over-limit readings and negative counts consecutive normal ones. A change of state resets it to 1 or -1, and it stops moving once its magnitude passes maxAlarmTimes. The callback fires only when the signed count equals exactly maxAlarmTimes in the current direction, so each sustained transition notifies once and then goes quiet. I could have raised the alarm on every over-limit sample, but that floods subscribers and doesn't match a debounced alarm. The Pump_I_Single_Times array and CallBack_Alarm_I_Single are new members that need declaring elsewhere, sized to the pump count.

For the chiller I'll add a chiller_Thr_Flow field, a nullable double that 0x0a sets before its callback runs. In the 0x08 case I'll keep the existing flow callbacks. Alongside them I'll raise CallBack_Chiller_Flow_Low_Normal and CallBack_Chiller_Flow_High_Normal with a bool?: null while no threshold has been read, otherwise flow >= threshold. So a flow exactly at the threshold counts as normal. The high-circuit value is still read only when data.Length >= 4. I'm moving it into a local so the flow callback and the status callback both use it. I'm not caching the flows and re-evaluating them when the threshold arrives; the status simply shows up on the next flow read, which keeps things simple.

Edge cases. A non-FPGA module never gets the pump alarm. A module whose threshold hasn't been read yet is skipped without touching its counter. The pump number indexes the counter array directly as pumpNum - 1, so the array must cover all 24 ILD positions if those replies can occur. On the chiller side, one threshold applies to both circuits. A flow reply that comes before any threshold read reports null, not false.

The new callbacks need declarations on the public class, and alarmTimes entries need the new array. I should also check that Read_Chiller_Flow and Read_Chiller_Thr_Flow exist and send 0x08 and 0x0a as expected.

A test should use a stub with an FPGA machine type (12 pumps), a threshold of 20.00 A, and pump 1 at 25 A with the rest at 0. After maxAlarmTimes current reads, exactly 12 notifications should arrive, and the only true one should be pump_1. For the chiller, the stub gives flows 0.5 and 2.5 with a threshold of 1.0. Reading the flow before the threshold should give null, null. Reading it after should give false for the low circuit and true for the high circuit.